In the mail templating code that expands composite data into rows, the loop variable that holds a single row is named `rows`. That makes the nested loops harder to follow and easy to misread as iterating over the whole collection. Rename it so the code reads correctly, with no change in rendered output.

The outer loop walks `composite` and binds each element, one `List<AtomicMailDataItem>`, to a variable called `rows`. The inner loop then iterates `rows` for its entries, and the separator check calls `rows.IndexOf(dataEntry) > 0`. Each element is really one row, and the surrounding comment calls them rows and entries, so the plural name misleads. It suggests the inner loop covers every row, when it covers the entries of one row. Renaming it to `row` fixes that, and the meaning of the TableRow, ListItem and default branches stays the same.

This is a pure rename inside one method. I have to change the three places that use the name together: the `foreach` declaration, the inner `foreach` source, and the `IndexOf` call. Behaviour is unchanged, including the rule that outside the TableRow style a ", " separator goes before every entry whose index is greater than zero. Existing rendering tests for the table, list and plain styles should still pass as they are. While I'm renaming, the `timestamp` variable in the SMTP async send path gets the same treatment, since it actually holds the joined recipients.